The validation pass that checks Geoscape events for references to unknown research IDs is hard to read. Its three loops, over research filters, faction conditions and choice requirements, walk their enumerators through variables named only by number (enumerator2, enumerator3, enumerator4). A reader has to look back at each using statement to learn what is being iterated. I want the enumerator variables to say what they hold, so the validation logic reads at a glance. Behaviour, including the error messages logged for invalid research IDs, must stay exactly the same.

The validation block runs through each Geoscape event. When the event's types include ResearchCompleted, it checks every GeoResearchEventFilterDef in ev.ResearchFilters against allDefs. It then checks every FactionConditionDef among ev.GeoscapeEventData.Conditions, and every choice's Requirments, and calls Debug.LogError when a non-empty research ID matches no ResearchDef. Each loop is a manual using/GetEnumerator/MoveNext pattern, and each enumerator has a numbered name. The numbers carry no meaning and suggest earlier enumerators that a reader goes looking for.

The smallest change that fixes readability is to rename the three variables after what they walk: filterEnumerator, conditionEnumerator and requirementEnumerator. The structure itself suggests a bigger rewrite into plain foreach loops, which would drop the explicit enumerators. That would be tidier, but it changes the shape of code whose lambdas capture the per-iteration locals filter, condition and requirement. I'd rather keep this purely cosmetic so the behaviour is obviously identical and the change is trivial to review. A foreach conversion can come later.

Each name appears only in its own using block: the declaration, the MoveNext call and the Current read. Renaming all three occurrences per block is enough. I need to make sure none of the new names collides with another local in the enclosing method, which probably already has an enumerator of its own given the numbering starts at 2. I also need to leave the misspelled Requirments member alone, since it belongs to the type's API, not to this method. No other file references these locals.

A test is barely needed beyond compiling. The behaviour worth pinning down, if one exists, is that an event with an unknown ResearchID in a filter, a faction condition or a choice requirement still logs the same error. An event whose IDs are all valid should log nothing.